Each printer-polling routine in GetData writes its 15-field inventory record through its own differently named writer, such as WriteXMLDocInfo20180719, Grava03, WritePLSData and SaveDeviceInfo. This makes the save step hard to find and keep consistent. Every poll path should record its results through one common inventory-save call.

This routine writes the XML data first and then calls WriteXMLDocInfo20180719 with the device name, the device serial, the current date, and twelve values it has polled. The name is unclear and is tied to a date. The sibling poll routines do the same kind of write, with the same 15-argument shape, under other names like Grava03, WritePLSData, SaveDeviceStatus and InsertOrUpdate_Dsk_Printers. I want every one of them to call SaveInventoryReport instead. I am keeping the argument order and values exactly as they are, so each field lands in the same position. The Try/Catch around the call stays the same. If WriteXMLData throws, the report save is still skipped and the error block is still logged.

Before I remove the old writers, I still need to check that they really had the same positional meaning. I also need to find any other callers they have. A test should poll a sample device and check that the saved record holds the same fields in the same order as before. It should also check that a failure in WriteXMLData still skips the save.